A report image element whose underlying image cannot be loaded, so that SystemImage is null, currently crashes during rendering and during size calculation. Reports with a missing or unreadable image should still render. The element should draw nothing and be treated as having no intrinsic width or height, rather than throwing and aborting the whole report.

Right now Render calls base.Render, takes this.SystemImage, and goes straight on to compute the destination points and draw with environment.Graphics, with no null check. The size code has the same problem. When ImageWidth or ImageHeight is invalid according to Limits.IsSizeInvalid, it reads systemImage.HorizontalResolution or VerticalResolution, or the pixel size, to derive a size in hundredths of an inch. If the image never loaded, each of these dereferences a null reference. I will guard both places. Render returns false early when the image is null. In each fallback branch, a null image sets the result to 0 before the IgnoreWidthPPI or IgnoreHeightPPI branches are checked.

An explicitly valid ImageWidth or ImageHeight still takes the existing path, so the guard only applies when the size has to be derived from the image itself. The sibling image renderer has the same pattern, so I am fixing it there too, with effectiveImageWidth and effectiveImageHeight set to 0. Tests should cover a null SystemImage in three cases: Render returns false, and the derived width and height are 0 with the PPI flags both on and off.